When an EDI file is saved, each sales summary (ResumoDeVendaEDI) loses its instalment number, instalment count and unique identifier. The object carries these values, but the insert drops them, so the stored row cannot say which instalment of how many it is, or which record it came from. Receipts and sales paid in instalments then cannot be matched or shown correctly. Every new summary row should keep all three values.

Right now the summary insert lists twenty columns, and the insert command binds the same twenty parameters. The comment on the SQL says every one of them must be bound, because the statement generates no key. _incluir fills those parameters from the business object inside its With block. NoParcela, QtParcela and DsIdentificadorUnico are never sent, so the columns are left empty.

I'll add the three columns and their parameters to the insert SQL and to the insert command's parameter list, and set them in _incluir. NoParcela and QtParcela are Int and can be assigned directly. DsIdentificadorUnico goes in as a VarChar of size 50, with Nothing turned into an empty string. I should check that 50 matches the column width, because a longer value would probably be cut off without an error. The count in the insert SQL comment has to go from twenty to twenty-three.

The update command is different. Its comment says its list must stay identical to the insert list, but _alterar only sets the original twenty names. If I added the three parameters there without setting them, they would go out with no value. So I'm leaving the update parameter list as it is and rewriting the comment to say it holds the insert's names less those three. Whether updates should also write these columns still needs a look. A test should save a summary whose instalments are set, then read NoParcela and QtParcela back straight from the ResumoDeVendaEDI row. The list query doesn't return the instalment, so the test can't rely on it.